Setting the Escape-to-close attached property on a window back to false does nothing today. The window keeps closing on Escape. Turning the property off should stop the behaviour, so a window can switch Escape-closing on and off at runtime as the property value changes.

Right now OnIsEscCloseEnabledChanged only acts when the new value is true. It casts the DependencyObject to a Window and hooks the static Window_PreviewKeyDown handler onto PreviewKeyDown. When the value goes to false nothing happens, so the handler stays attached and Escape still closes the window. The fix is an else branch that does the same Window cast and removes the handler. The handler is static and finds its window through sender, so subtracting the same method group detaches exactly what was added. No per-window state or dictionary is needed. Removing a handler that was never attached is harmless, and a non-Window target is ignored, as it is on the add path.

A dependency property changed callback fires only when the value really differs. That means true-to-true does not double-subscribe, and each true/false pair balances. I also update the header and inline comments, which currently say nothing unsubscribes. A test should set the property true, check that Escape closes the window, then set it false and check that Escape no longer closes it. Toggling back to true should enable it again.